In the host's scenes, the shelf screens (WagonManager and WagonGroupManager) and the lullaby room leave their camera at one colour whatever the time. The game's day and night cycle switches the world's music, lights, mountains and skies, but these screens show no change when night falls. Their cameras should take the sky's day colour by day and its night colour by night, matching the rest of the world. A test should show that the lullaby room's camera background changes between 18:00 and 19:00.

Right now the Shelf<T> builder wires the camera, UI root, scroll view, strip, the three backgrounds, the first tile positions, the back button and the drag behaviour, all through Wire. Lullaby wires the lamp slot, back button, Spine background, aspect ratio, camera and lamp slot name. Both controllers have serialized _dayColor and _nightColor fields. Nothing in the host fills them, so they probably keep their default value, and the camera shows no difference between day and night.

The fix is to fill those two fields in the same Wire loops. I'll take the values from DaySky[0] and NightSky[0], the sky colours this partial class already holds for the world. That keeps the shelves and the room in step with the world's sky. I could write new Color literals for each screen instead, but then the colours could drift apart from the world's, and the builders already list every wired field in one array. Adding the two to that array fits how the other fields are set up. Both fields go on both controller kinds. For Shelf<T>, the same code serves WagonManager and WagonGroupManager, so both types need fields with those exact names. I still need to check that, because Wire looks fields up by name. I'll also extend the doc comments to say the camera takes the sky's colour by day and by night.

I'm assuming index 0 of each sky array is the colour that belongs on a camera background. That's worth checking against how the world uses those arrays. The switch at night depends on the controllers reading DayCycleManager. That code is theirs, not mine; the host only supplies the colours.

For the test, the world test for the lullaby room should find the room's single camera. It sets the clock to 18, runs a frame and records the background colour, then sets the clock to 19, runs another frame, and asserts that the colour differs. Because the test moves the clock, the TZ environment variable has to be reset afterwards. That reset should go in the test class's Dispose, which clears the cached time zone data, rather than a try/finally inside a single test.